The BOM UI and app code is full of redundant casts. Strings get cast to object, `this` is cast to base types, null is cast to types, and casts wrap values that already have the needed type. This makes simple calls hard to read. The code should lose that noise and behave exactly as it does now.

In this file the size edit's initial value is the localized "RENVONIX_NA" string, and the code casts it to object before passing it to setValue. It also casts `this` to object when building the EventHandler for "onSizeChanged". Both arguments are already assignable to the parameter types, so the casts add nothing. The same pattern turns up in the split-bounds edits, the export code, and the options page.

I'll drop only the casts that are pure upcasts or restate a type the expression already has. Overload resolution needs care. If setValue or the EventHandler constructor has more than one overload, removing the object cast could bind the string to a different overload. I need to check that the signatures are unambiguous before relying on that. Narrowing casts that act as runtime checks stay, such as the cast of pages[i] to Control and the cast to ClientShell. A test should confirm the edit still starts showing the N/A text and that onSizeChanged still fires on value change.